The DMR wireless copy form does not build against the rest of the project. Its handlers reach shared state through names that the project does not define or that are wrong for this form: the radio memory image, the busy/fill flag, the feature gate, the close guard, the model flag, the page helper and the error reporter. Users need this page to load, show the stored wireless copy settings and write their edits back into the same flash image the other pages use, so the copy ID, channel ranges, frequency and option bits are actually programmed.

The form's handlers read and write the memory image through RadioMemory.RadioPara at offsets from WirelessCopyPage.BaseAddress, guard themselves with AppState.BusyState, gate loading on FeatureFlags.IsInitialized, block closing with ShutdownGuard.CanClose, and report errors through ErrorLogger.LogError. The companion module that fills the form is DmrWirelessCopyForm, and it already works on gbytMcuFlash at RegisterBase. So the form and its filler disagree about the buffer. Even where the names would resolve, a checkbox edit would land somewhere other than where InitializeForm read it from.

I want the form to use the same globals as everything else: gbytMcuFlash with DmrWirelessCopyForm.RegisterBase for every byte at +&HA6 through +&HB6, DmrWirelessCopyForm.InitializeForm on load and RefreshFromMirror on activate, ModeGate.ExtFuncEnabled as the load gate, DmrConfigModule.CanClose for closing, and ShowErr in the three hint error handlers. The hint wiring gate becomes ModeGate.IsWidgetPromptEnabled. I could add thin wrapper modules with the old names, but that would leave a second path into the buffer that nobody else uses. Pointing straight at the shared names is simpler and keeps one source of truth.

The busy guard matters most. The filler suspends events while it sets control values, and every change handler must then bail out. I am making SuspendEvents and ResumeEvents plain module subs that call ProgramOptMask_Inc and ProgramOptMask_Dec, and PumpEvents a sub that updates the form and runs Application.DoEvents a given number of times. The handlers therefore must test giPcProgramOptMask <> 0, the same counter those subs move. Load already brackets its work with ProgramOptMask_Inc and ProgramOptMask_Dec, and InitializeForm nests a second increment inside that. A counter handles the nesting, and nothing is written back until both levels have unwound.

The model gate on the four channel-range combos becomes ConfigFieldBk, a new public Integer next to ConfigFieldBa. It needs to exist as a module field, and whoever sets it by model still needs a look. The fallback for an empty or non-numeric copy ID now builds its text from gi_RADIO_MODEL with "5" appended. The nearby comments still say LocalId, ExtraModelFlag, BusyState and ShutdownGuard, and they are worth tidying. In the filler, the channel lists and the out-of-range fallback for +&HAA and +&HAC have to use giChannelNumTotal, not RadioMain.TimeoutSeconds, so the combos list real channels.

Behaviour must otherwise stay byte-for-byte the same. Each checkbox flips only its own bit in +&HA8: bits 0 through 4 for chk_0, chk_1, chk_2, chk_4 and chk_5. chk_3 writes 0 or 1 to +&HAD and enables or disables the group box. Start is kept no later than end for both ranges. The frequency byte gets 21/37/53/69 for LYCG003 and 20/36/52/68 otherwise, and any other index takes the last value. The copy ID is split low and high, with a negative value stored as 0 and the high byte capped at 15.

A test should load the form with a known image and check that no bytes change during the fill. After that it should toggle each checkbox and check that only its bit in +&HA8 changes. Typing 5000 should store 136 and 15 and show 3976 once focus leaves the box. It should also check the frequency codes for both model branches, check that the range bytes stay untouched when gstrMcuSort is LYCG003 or ConfigFieldBk is above 0, and confirm that any handler does nothing while giPcProgramOptMask is nonzero.